On the old build screen, confirming a part replacement closes the confirmation and part-selection animations but does not swap anything. The slot keeps its old part, the inventory stays the same, and nothing is saved. Confirming should put the chosen part in the selected slot and return the old part to the inventory. The budget should update, and the swap should be saved so it survives a restart.

ItemBox.ConfirmReplacingPart only writes a debug log today, so the confirm button has no effect on the build. I want to swap the parts directly. I find the InventoryLoader through the "InventoryManager" object and get the selected slot from its UIScript. Then I reparent this box's part into the slot and the slot's part into this box. After that I let the loader's AddPart and RemovePart do the bookkeeping, instead of destroying and recreating boxes. The order matters. The parts have to be swapped before AddPart runs, so its board check (the slot's last child) sees the new part and SyncInventory saves the right enhanced flags. AddPart leaves an empty last place in that part type's list, so I put this box there before RemovePart shifts the list. The box's placeIndex then becomes Length - 2. To pick the list, I map each slot index to its inventory: slot 6 is CPU, 7 to 11 are extra RAM, and 12 is the case. I restore the sibling index and then refresh with GetPartsInSlots and RescanSlots.

The test seeds CPU prices and then checks the swap. The big CPU should be in slot 6, the CPU order should come out as small, other, small, and the budget should read 350 $. It also checks the box's placeIndex, Slot[6]Part0, CPUIndex and InventoryCPUPrice (10, 30, 100). Finally it rebuilds the screen to confirm the loaders read the same build back.